The client's generated proxy for the pig-type service exposes only the change-type lookup. It has no way to fetch the full list of pig types. The client needs that list, probably for the data-initialization work that now sends a DataSet to the data-check service, so the proxy must expose the list operation the service offers.

Right now the ISPigType contract in the SRPigType namespace declares only GetChangeType(int ID), and the client wrapper forwards that one call through base.Channel. The service side probably already provides an operation that returns an array of PigType, but the client proxy was never regenerated to include it. Code that wants the list of types therefore has nothing to call. I'll add getPigTypeList with the same attribute pattern as the existing operation: an OperationContract whose Action and ReplyAction are under the ISPigType prefix, and a FaultContract mapping ServiceException. That keeps fault handling consistent. The client method is a plain pass-through. I'm keeping the lower-case name so it matches the service's action string exactly.

The data-check proxy also gains InitData, and an unused SystemPlus alias gets dropped from a consumer file, so this is a proxy refresh alongside new initialization code. I should still check that the PigType data contract already exists in this namespace. A test should confirm the call returns the service's types and that a server-side ServiceException arrives as a typed fault.